The internal breadcrumb API of the docking window containers is hard to work with. The members that remove a window while keeping its slot, add or remove a breadcrumb, put a window back where its breadcrumb was, decide whether a container must be kept, and normalize a container are called by short names that say nothing about what they do. Callers in the dock manager, the layout serializer and elsewhere read as noise, and each use needs a trip to the doc comment. The wanted outcome is that these members carry names that say what they do, with behavior unchanged, so the docking code can be read and maintained.

This container class keeps a `nodes` list that mixes open `DockingWindow`s and `DockingWindowLayout` breadcrumbs. Its internal members `Qpq`, `Dp7`, `tpU`, `WpX`, `jpN` and `fpE` do clear jobs. `Qpq` removes a window and leaves a breadcrumb in its place. `Dp7` and `tpU` add and remove a breadcrumb. `WpX` puts a window back at its breadcrumb's index and returns whether the breadcrumb was in this container. `jpN` reports `nodes.Count > 0`. `fpE` drops breadcrumbs of windows that are open here, and duplicates. Only the doc comments say what each member means, so every call site is opaque.

I want each name to be the summary in its doc comment. `Qpq` becomes `RemoveWindowKeepingBreadcrumb`, `WpX` becomes `RestoreWindowToBreadcrumb`, `jpN` becomes `MustBeKept` and `fpE` becomes `Normalize`. `Dp7` and `tpU` become `AddBreadcrumbNode` and `RemoveBreadcrumbNode`. I keep the "Node" suffix on purpose, because the explicit implementation `IBreadcrumbHost.RemoveBreadcrumb` already forwards to the remove method. A plain `RemoveBreadcrumb` would sit right next to that interface member and be easy to confuse with it. The suffix also says these members act on the `nodes` list. I'll leave the bodies alone: this is a rename only, and the signatures, the index checks and the `window == null` guard stay as they are.

The same kind of naming runs through nearby types, so I'll rename those together. On `DockingWindow`, `drO` becomes `CurrentContainer`, `Lrn` becomes `CloseReasonProperty`, `wYb` becomes `SetIsOpen` and `p5O` becomes `UpdateOpenState`. On `SplitContainer`, `lsq`, `esV`, `asL` and `wsg` become `SplitPanel`, `InsertChild`, `ReplaceChildWithSplitContainer` and `FindSlot`. The callers I have to update are the dock manager, the layout deserializer (which adds breadcrumbs for lazily loaded windows and for saved breadcrumbs) and the removal path that picks `RemoveWindowKeepingBreadcrumb` when `keepBreadcrumb` is set. Anything that still calls the old names will fail to compile, so a full build finds any site I miss. I should still check for reflection or string-based lookups of these members, which a build would not catch.

Since behavior doesn't change, tests should pin it down across the rename. Removing a window with a breadcrumb kept and then restoring it should put it back at the same index. Restoring returns false for a breadcrumb that isn't in this container, or for a null window. A container holding only breadcrumbs still counts as one that must be kept. Normalizing removes breadcrumbs whose windows are open in the container. A saved layout with breadcrumbs should load the same as before.